The kernel code is full of casts that do nothing, such as converting a value to the type it already has. Examples are casting `xml.dom` and `rn.dom` to `XmlNode` before reading `OuterXml`, wrapping `getRichtext` and `getAttr` results in `(String)`, calling `ToString()` on strings, and casting an `XmlElement` to `XmlNode` when passing it. They add noise, draw compiler or analyser warnings, and hide the real types from readers. The request is to remove these redundant conversions while keeping behaviour exactly the same, so the code reads cleaner and produces fewer warnings.

Several call sites in this class convert a value to a type it already has. `setRichText` is handed `((XmlNode)xml.dom).OuterXml` and `((XmlNode)rn.dom).OuterXml`. `t.loadXML` gets `(String)getRichtext(xkey)`. `f_id` is assigned from `(String)oXML.getAttr("id",f)`. `getFieldname` receives `kn[j].ToString()` even though the same loop already indexes `kn[j]` as a string with `kn[j][0]` and concatenates it as one. `rn.setAttr` receives `(XmlNode)v` where `v` is an `XmlElement`. Dropping `ToString()` on a non-null string, a cast to a base type, and a cast to a type the expression already has cannot change the value passed, so these read as leftover noise.

The edit has to stay local. For each site I drop only the cast or the `ToString()`. I don't rename anything or change the helpers' signatures. Before dropping each cast I confirm what the wrapped member returns. `getRichtext` and `getAttr` should return `string`. `dom` should be typed as something deriving from `XmlNode`, and `kn` should be a string array. If any of these is actually `object`, the cast is doing real work and has to stay. `setAttr` should accept `XmlNode`, so passing the `XmlElement` directly converts implicitly. I also check overload resolution, because removing a cast could pick a different overload of `setAttr` or `loadXML` if one exists for `XmlElement` or `object`.

The same cleanup is happening in the utility namespace, where the `(uint)` on a hex constant that already fits in `uint` goes away, so this is part of a wider sweep. No test needs new behaviour pinned down. The project should build without new errors, the redundant-cast warnings at these sites should disappear, and existing rich-text and field-key flows should produce the same `OuterXml` and attribute values as before.